The font helper methods spell out the full System.Drawing namespace on every Font and FontStyle mention, which makes these one-line helpers long and hard to scan. They should read like the rest of the codebase, which is being moved to short type names. Nothing about which fonts are returned should change.

Right now F, FB, FS, Mono and Ico each name System.Drawing.Font in both the return type and the constructor, and FB and FS also qualify FontStyle. Other files are getting the same treatment: fully qualified List, KeyValuePair, SoundPlayer and LINQ calls are being replaced with short names backed by using directives. These helpers are the same kind of noise. So I shorten them to Font and FontStyle and leave the face names, sizes, styles and the new-instance-per-call ownership rule exactly as they are. The documented rule that the caller owns each Font still holds.

The one thing I have to check is that the file imports System.Drawing. If it doesn't, I add the using rather than going back to qualified names. I also need to make sure no other type called Font or FontStyle is in scope that would make the short name ambiguous. This type is probably a static helper, so a Control.Font property shouldn't get in the way of type lookup. Since nothing about behaviour changes, a clean build is the real check. A small test could confirm that FB returns a bold Segoe UI and that Ico returns Segoe MDL2 Assets at the requested size.